The scripted "click" command presses a button on the same frame the pointer enters it. Hover effects, tooltips and any other hover-driven behaviour never get a chance to run, so replays behave unlike a real player. A click should look like a real pointer: hover first, then press.

Right now Click finds the first visible, interactable Button whose label contains the text. It sends SendPointerEnter to it and calls button.Press() at once. The command dispatcher then waits one frame. So enter and press happen on the same frame, and anything that reacts to hover has no time to run: transitions, hover sounds, tooltips, and probably state that other UI code sets on enter. I want Click to own the timing. It should send enter, wait a few frames (six), and then press. That means the dispatcher should stop adding its own Frames(1) for "click", and Click should end with Frames(1) after the press so the command still ends a frame later, as before.

There is an edge case. During the hover wait the button may turn non-interactable or inactive, for example because a hover handler or a timer changed the screen. So I check IsInteractable() and isActiveAndEnabled again before pressing, and skip the press rather than pressing a dead control. A test should check that a hover handler has run before onClick fires. It should also check that a button disabled during the wait is not pressed.